When the pointer rests at the right edge of the play screen, the map does not scroll the way it does with the arrow keys. Edge scrolling should move the map one step per map-timer tick and then stop, matching keyboard scrolling.

Arrow keys already scroll the map through HandleKeyPress on the play screen: Keys.Left moves game.CornerX back toward 0, and the existing test checks CornerX after Keys.Left. Edge scrolling probably works differently. Form1 seems to record a direction in game.EditObj.ScrollDir when the pointer reaches a screen edge, and the play screen's timer handler is expected to act on it. That handler still needs a look to confirm it reads ScrollDir, moves the corner the same way the keys do, and clears the flag afterwards. If it does not clear it, the map keeps drifting or scrolls again on the next tick.

I'll have the timer reuse the arrow-key scroll path, not write a second one, so the bounds clamping stays the same. Value 2 should mean right, which moves CornerX by the same step as one key press. I'll extend the existing test: after the arrow keys return CornerX to 0, set ScrollDir to 2 and call HandleTimer once. The test then asserts CornerX is 2 and ScrollDir is back to 0. It pins down one scroll per tick and that the flag is consumed.